The checkbox and button columns in our data grids only show bare controls: clicking a cell's checkbox or button does nothing the surrounding code can react to. Each cell control should be wired up automatically whenever a row's cell is created, so that clicks actually reach the grid's owner.

GARTEFENCheckBoxStackPanel and GARTEFENButtonStackPanel each have a public Loaded handler that loops over the panel's Children, probably to wire up the contained controls. Nothing in the class subscribes those handlers, though. They only run if whatever hosts the panel hooks Loaded itself. I want the grid's cell templates to wrap each CheckBox and Button in these panels, and those templates are built as strings through XamlReader.Load. Loose XAML like that probably cannot hook event handlers, so the panels would be created and their handlers would never run. Subscribing Loaded in each panel's own constructor makes the panel wire itself up wherever it is created, whether from a template or from code. That beats relying on every caller to remember the hookup.

I still need to check two things. First, any existing XAML that already sets Loaded to these handlers would now run them twice, so I should look for such uses. Second, Loaded can fire again when a row is re-added to the visual tree, for example under virtualization. I should check that the loop over Children does not attach the same child handler repeatedly. A test should create a cell from each template and confirm the loaded logic runs. It should then confirm that a single click produces exactly one notification, even after the row has been reloaded.